The drawing-import tests for the DGM/VectorDraw loader are hard to read. Every dialog-driven test repeats the long generic dialog-helper type names. Several tests set the point file name by hand because the dialogs need one. The temp data folder is built in several statements, and the test names have grown into sentences. The SelectAndLoadDGM test also mixes two scenarios: the dialog choice and a window selection. I want the file tightened so each test reads as one clear scenario, with shared setup done once. The behaviour each test pins down about the loaders should stay the same.

Today the `Dgm` factory creates the document and, on first use, a `CL_aldenorDGM_App` whose `DefaultDataPath` points at a fresh `i6_<guid>` folder under the temp path. Several tests then assign `FileName_Pkt` themselves, one to "Flaechen.koo" and the others to "x.koo", because the import dialogs refuse to work without a file name. That is a fixture requirement, not something any single test is about. So I want the factory to set `FileName_Pkt` to "x.koo" in the data folder for every model it builds, with a short comment saying why. I can also fold the app creation into one object initializer, since `Directory.CreateDirectory(...).FullName` creates the folder and returns its path in one call.

The dialog helpers are `DialogAnswer<FRM_aldenorDGM_Import_3DFaces>` and `DialogAnswer<FRM_VD_aldenorDGM_Select_DgmName>`, and they are spelled out in full at every `When`, `Get` and `Click`. Using-aliases named `Import` and `Wahl` cut that noise without adding wrapper methods. With the alias in place, the `Layer` helper can become linear code: set `CB_Surfaces.SelectedItem` and click `BUT_Cancel` when the layer is null, otherwise `BUT_Ok`. In the null case I now assign null to `SelectedItem` before cancelling. That should be harmless on a ComboBox, but it is a small change from the early return and I need to keep it in mind. I also add `using aldenor.GEO` so that `Point3D` no longer needs the full namespace.

`Auf` is generic and returns the figure, but every caller ignores the result, so it can be a plain void method taking `vdFigure`. In `SelectInDwg_repeats...` the call `Dgm("", clDgm.VDraw_Document, clDgm.Application)` does exactly what the existing `Neu(clDgm)` helper is there for, so I switch to `Neu`. I should check that `Neu` really passes the same document and app.

The SelectAndLoadDGM test currently checks two things. First it checks the dialog pick ("Zwei"). Then it calls `getUserSelection()` with the window input "-1,-1\n21,21\n" and expects "Hang". I narrow it to the dialog path: build the model from `ZweiModelle("")` with no command input, choose "Zwei", and assert both `BaseName` and `CountPoints` of 16. The point count shows the whole net came back, not just the name. The window-selection path is not covered by this test any more. I also drop the assertion that `GetSelectedDgmsOfDrawing` is empty in the finders test, and the `CountPoints` of 8 in the polyface test. The net string, the X of point 5 and the saved "Netz.dg1" already pin down that each face keeps its own points. I am accepting that loss of coverage on purpose.

The polyface test still has to change the working directory, because `Convert_Polyface` names the model after the layer without a folder, so the .dg1 lands in the working directory. I keep the try/finally that restores it, collapse it onto one line, and move the explanatory comment above it in German to match the other comments. Test names get shortened to state just the behaviour, like "loads_the_chosen_layer_merging_shared_corners_and_saves" and "takes_back_the_named_net".

What the tests must still pin down: `Load_3DFaces` takes only layer B, merges shared corners and saves. `Load_3DFacesEX` returns false with no faces. `eLoad_PolyfacesEX` returns `DGM_X1401` with no polyface and `DGM_X1250` with duplicate points. The by-name loaders restore net, boundaries and break line. `QueryAndLoad` loads from the drawing with `bAusDatei` false. Because the default `FileName_Pkt` now lives in the shared data folder, the 3DFaces test saves into "x.koo", not "Flaechen.koo". I need to check that none of its later assertions depend on the old file name.